Converting a StruXML bar whose part has only one connectivity entry fails when the end condition at the bar's end is requested, because that entry is assumed to exist at a second position. Some exports give a single connectivity record that applies to both ends. Such bars should convert without error, and in that case the end condition should come from the single record instead of crashing the import.

Right now `GetEndEndCondition` fetches the bar part and returns an empty `EndCondition` when `Connectivity` has no entries. Otherwise it reads `Connectivity[1]` for all six motion and rotation values. When the list holds exactly one item, that index is out of range and the call throws. The existing comment already admits this. A single connectivity entry is probably how the format states that both ends share one release definition, so index 0 is the correct source for the end as well as the start.

The fix is to work out the index once: 1 when there is more than one entry, otherwise 0. That index then replaces the hard-coded 1 in every property. One could instead return an empty end condition for the one-entry case, as the empty-list guard does. That would quietly drop real releases, so I prefer reusing the single entry. Each property keeps the same pattern: if the fixed flag (for example `M_x`) is false, use the matching `_release` value, otherwise null. I'll also rewrite the comment so it describes the fallback rather than the crash.

The empty-list guard stays first, so `endIndex` is only computed when at least one entry exists, and index 0 is always valid there. Lists with two or more entries still read index 1, so their behaviour does not change. I should check whether the start-condition method reads index 0 unconditionally; if it does, it needs no change. Tests should cover three cases. A one-entry list should return values equal to that entry's releases. A two-entry list should still use the second entry. An empty list should give a default `EndCondition`.